When mailing ticked donors from the spam form, the recipient's display name is built from the wrong list column, so it is wrong. Also, a send that the mail component reports as failed, without throwing, still counts as sent, and the loop keeps going. Failed sends should count as failures and stop the run, so the reported count is correct.

Today the loop in frmSpam builds the display name from SubItems(1) and SubItems(3). The columns that belong together for a name are probably 1 and 2, so the name should use SubItems(2), not SubItems(3). The other fault is in SendMail. It returns True whenever mySMTP's Send does not throw, and it ignores strReturn. A send the component reports as failed therefore increments iTmp, and the first-failure exit to MessNotSent never runs. I'll make the function return strReturn = "OK". That fits how the component reports its result, and I'd rather not wrap it to throw on a non-"OK" result. The Catch path still returns False and resets the cursor, and the doc comment needs to say so.

Edge cases: donors with an empty Email column are still skipped and not counted. Donors processed before the first failure have already been mailed. A test against the SMTP listener should check two things. First, the To header carries the name made from columns 1 and 2. Second, when the server rejects a message, the count stops and the form takes the not-sent path.